In one of our UI button classes, the handlers that nudge the child graphics down or back up during sprite-swap transitions declare a local variable named `transform` inside the loop over children. That name shadows the component's own `transform` property, so the loop condition and the body read confusingly close to each other, and the shadowing is an easy trap for the next edit. The same cleanup is wanted for vague names such as `obj`, `arg1`, `arg2`, `str` and `handler2` elsewhere in the UI code. Behavior must not change.

In each of the four handlers, the code sets `m_bInAnim` and then loops `i` from 0 while `i < transform.childCount`. Inside the loop it declares `Transform transform = this.transform.GetChild(i)`. When the child is a `RectTransform` and `transition == Transition.SpriteSwap`, it casts it and shifts `localPosition` by 9 units on y: down (-9) in the first two handlers and up (+9) in the last two. The loop header uses the member `transform`, and the body reaches the member only through `this.transform`. Everywhere else in the body, `transform` means the local child. Because the same word means two different things within a few lines, it is hard to tell which one a given reference uses. Anyone who later adds a bare `transform` inside the body would silently get the child.

I'm renaming the local to `child` in all four loops and updating the type check and the cast to match. Keeping `this.transform.GetChild(i)` as written is harmless, and the loop bound stays `transform.childCount`, which is the member. Since the local is scoped to the loop body, no other code can depend on its name, and I expect the runtime behavior to be identical. The blocks are duplicated, so one could argue for pulling them into a shared helper that takes the offset sign. I'm not doing that here so the change stays a pure rename that is easy to review. Extracting a helper can come later.

The broader pass applies the same idea to the other UI files. It replaces `obj` with `item` or `task`, `arg1`/`arg2` with `handler`/`ret`, `str` with `message`, and `handler2` with `trySaveLoadHandler`. These are also purely local renames. There is nothing new to unit-test. A quick manual check that sprite-swap buttons still move their children 9 units down on press and back up on release is enough, along with confirming that everything compiles.